The Host class exposes a public MaxFrames constant that is only an internal cap on how many frames RunFrames will run. It should no longer be part of Host's public surface, and the frame-running behaviour, including the 600-frame cap, must stay exactly as it is.

Today RunFrames loops while i is below MaxFrames, no quit has been requested, and either fewer than `least` frames have run or Engine.Busy is true. It calls Engine.RunFrame each time. MaxFrames is public and set to 600, so it looks like a tunable setting when it is really a loop guard. I could make it private, but it has a single use. Putting 600 straight into the loop condition and into the summary comment is the smallest change that drops it from the public surface. Anything else that refers to Host.MaxFrames probably needs a look and a change too.

The bounds must not move. `least` is still capped by 600, so asking for more than 600 frames still gives 600 at most. QuitRequested still stops the loop before the next frame. Tests should pin three things: a coroutine that stays busy forever stops at exactly 600 frames, `least` is honoured when nothing is busy, and quitting ends the loop early.